The shop UI check scene compares and passes around tab titles, and each call to `tabs.GetTabTitle(_tab)` carries an explicit `(string)` cast. The method already returns a string, so the casts are redundant noise. They make the per-tab dispatch harder to read, and they may draw analyzer or IDE warnings about unnecessary casts. I want the check to read cleanly, with the tab title used directly as the string it already is. Behaviour must not change: the same tabs run the same checks, the same captures are taken, and the same labels appear in the inside-screen checks.

In the per-size desktop pass, the code looks up the title of the current tab several times to decide which check to run. "Navi" runs the ship abilities check and then the ship level check, "Droni" the pod ladder, "Assetti" formations, "Munizioni" the cipher key, and "Laser" takes a capture. It looks the title up again to label `CheckInside` for buttons and line edits outside "CardsScroll". In the mobile pass it reads the title once into `title` and passes it to `CheckMobileTab` and to the pattern match against "Navi" or "Moduli". Every one of these lookups is wrapped in `(string)`. Since Godot's C# `TabContainer.GetTabTitle` returns `string`, the cast does nothing, and it also suggests the return type is something else, which is misleading.

The fix is to drop the cast at each call site. I considered hoisting the title into a local in the desktop branch, as the mobile branch already does. That would be a larger restructuring, though, and I want this to stay a purely mechanical cleanup with no change to evaluation order or to how often the title is read. Without the cast, `==` against string literals is still plain string equality, because both operands are `string`. `title is "Navi" or "Moduli"` still works as a constant pattern on a string. `CheckInside` and `CheckMobileTab` probably take a string label, so passing the result directly still compiles. The `var title` declaration still infers `string`.

No other file needs changes. No test is needed beyond the check scene still compiling and behaving the same. Running it at the configured sizes should produce the same capture files, such as `shop-laser-{W}x{H}.png`, and the same per-tab failures or passes. That confirms the dispatch on tab titles is unchanged.